Scroll-view callers register their row handlers under different event names: InitItem, INIT_ITEM, InitData, onInitEvent and the matching update names. The eFUIScrollViewEvent names are being settled on Init and UpdateItem. This widget still uses InitItem and needs to move to the settled names so it keeps building and receiving row callbacks.

ArmySummonBossKillAwardItem adds InitScrolLView under eFUIScrollViewEvent.InitItem when it fills a row, and removes it in OnDestroy. It does the same for UpdateScorllView under UpdateItem. The enum is being reduced to one init name, Init, and one update name, UpdateItem. The InitItem member will probably no longer exist, so this file has to switch over along with its parent view, ArmySummonBossKillAwardView, and the other widgets. I keep the calls exactly where they are and change only the init enum member, in both the add and the remove. The update calls already use UpdateItem and stay as they are.

The add and the remove have to use the same key. If they differ, RemoveEvent misses the handler, and a destroyed row can still be called back. The existing comment says the handlers are added again every time a row is filled, and recycled rows are filled again. That re-adding is not changed here, and whether AddEvent guards against duplicates still needs a look. A test should check that Init fires InitScrolLView, that UpdateItem fires UpdateScorllView, and that after OnDestroy neither handler is called.